The meter scale bounds for match measurements (VSWR, return loss, rho, match efficiency, reflected percentage) are written as bare numbers in several forms. Each form keeps its own copy, so they can drift apart, and it is not obvious what each number means. The logging-preferences code in this form also uses unclear local names such as `Lframe` and `oldLogDirect`. I want the bounds named once and shared by every form, and these locals renamed to say what they hold. Nothing should change for the user: the same scales, the same preferences dialogs and the same restart notice.

Today the match branch of the scale switch assigns literal bounds. VSWR gets 1 up to `MATCH_VSWR_METER_SCALE_MAX`, return loss -50 to 0, rho 0 to 1, and both match efficiency and reflected percentage 0 to 100. The VSWR maximum is already a named constant, and the comment says it comes from the base form. The other bounds are bare numbers, and sibling forms repeat them in their own switches. So the same values live in several places with nothing tying them together, and a change to one scale would have to be found and repeated by hand in every form.

I'll add named min and max constants next to `MATCH_VSWR_METER_SCALE_MAX`, probably in the base form, and use them in every form. That means `MATCH_VSWR_METER_SCALE_MIN`, the return-loss dB pair, the rho pair, the efficiency percentage pair and a reflected percentage pair. I'll check where the existing maximum is actually declared before I add the new ones beside it. Reflected percentage and match efficiency have the same range today, and one sibling form folds them into one case. I could reuse the efficiency pair for both, but in this form they are separate cases, and a separate pair keeps them able to differ later.

The values have to match the current literals exactly: 1, -50 and 0, 0 and 1, 0 and 100. The comments above these cases still quote the VSWR floor of 1 and the -50 to 0 return-loss range, so they stay true. I also need the constants' type to fit what `min`, `max` and the siblings' `_lowerScale` and `minMeasurement` expect. That is probably double, since one sibling writes `1.0`. An integer constant would still convert implicitly, so either type works, but I'll check how `MATCH_VSWR_METER_SCALE_MAX` is typed and follow it.

The renames don't change behaviour. In the logging-preferences handler, `oldLogDirect` becomes `oldLogDirectory`, and in two places the dialog variable `Lframe` becomes `preferencesDialog`. One is the logging-only dialog. The other is the dialog shown when `SessionLogger.LogDirectory` does not exist. The restart check is the same expression with the new names. It still calls `bool.Parse` on `LoggingEnabled`, which throws on anything other than true or false, and it still compares format and directory with `Equals`. The other forms get the same cleanup in their own code, such as `prevSessionType` becoming `prevLoggingFormat`. I'll keep each rename inside its method so nothing outside depends on the old names.

For tests, I want each match measurement to produce the same bounds in every form as before. VSWR should run from 1 to the existing maximum, return loss from -50 to 0, rho from 0 to 1, and both percentage measurements from 0 to 100. For the preferences path, I want the restart notice to appear only when logging is enabled and either the format or the directory has changed. It should not appear when both are unchanged or when logging is off.